When a firmware update is applied from the Firmware Update screen and the install finishes, the app can go on to show the full-screen updater prompt as if the device still needed updating, even though the update it just started completed. That prompt should not appear during or after an update the user has already applied. The firmware update test should catch this.

When the Comms layer gets "InstallFinished", it sets `API_Table.bUpdateComplete` and `API_Table.bUpdateRestartApogee` but leaves `API_Table.bFWUpdateInProgress` alone. While the Apogee restarts and reports its new version, the app probably no longer sees an update as in progress. It then decides on its own that the full-screen updater is needed. The cleanest fix is to keep `bFWUpdateInProgress` true on "InstallFinished", so whatever gates the "FullScreenUpdater" prompt treats the restart as part of the same update. I prefer that to special-casing the prompt logic itself. I still need to check that the flag is cleared once the device comes back, or later updates would be suppressed.

The current test only waits for `API_Table.sFirmwareVer` to read "2.2.0" and for "FirmwareUpdateDialog" to close, so it never notices the extra prompt. I'll track a `bPrompted` flag, set whenever "FullScreenUpdater" is shown, both while stepping through the confirmation loop and while waiting for the install. The wait should also stop early if the prompt appears, so a failure shows up quickly. After that, I close the confirmation dialog through `NavigationFunctions.CloseConfirmationDialog()` and assert that the updater is not shown within 10 and was never shown before. The check runs only when `bInstalls` is true. At the start I dismiss the AID prompt with `CancelButtonClicked()`, which probably comes up after the "update" console line, so it doesn't interfere.